The Cirque du Masquerade bonus game uses opaque or inconsistent names for shared slot concepts. The three paychart navigation button rectangles are called qh, qi and qj. The "reels on screen, accepting input" render state and the "reel not fading" state go by names that differ from game to game. The shared names are being unified across all slot games, so this game needs to follow suit and keep compiling. Its paychart previous/return/next clicks, main-screen button handling and reel fade drawing should behave exactly as they do today.

The constructor builds three PhantomRect values for the paychart screen and stores them in qh, qi and qj. HandleInput tests the mouse against them while m_eRenderState is SHOWING_PAYCHARTS. qh fires SHOW_PREVIOUS_PAYCHART, qi fires CLOSE_PAYCHARTS and qj presumably fires the next-paychart action. Nothing in the names says which button is which, so a reader has to trace the FireAction calls to find out. Two comments near the input code also refer to qh, qi and qj, so they carry the same opacity into prose. The fields are not declared in this class, so they probably live in a shared base that the other games also assign. SeaTales and AmazonQueen set the same trio of rects in their setup code, which fits that.

The second problem is the enum values. This game gates its main-screen input (collectButton, linesPlayedPlusButton and the rest) on RenderStates.IDLE. Its symbol fade drawing skips reels whose iFadeState is ReelFadeStates.IDLE. Other games express what is probably the same reel-showing state as NONE or IN_OVERLAY, and the steady non-fading reel state as NO_FADE or STATIONARY. AmazonQueen also uses CLASSIC_PAYLINE for its winning line type. The shared enums are being settled on SHOWING_REELS, VISIBLE and NORMAL_PAYLINE, so any game still using an older spelling will stop compiling.

I want to rename rather than add aliases. The enums and fields are shared, and keeping both old and new spellings would leave the inconsistency in place for the next reader. The new field names state what each rect is for: paychartPrevButtonRect, paychartReturnButtonRect and paychartNextButtonRect. The rectangle values themselves stay the same (0.328/0.7333333, 0.44/0.7291666, 0.57/0.7333333 with their sizes). I will also reword the two comments so they speak of the paychart button rects instead of the old letters.

For the fade check, this file is written differently from the others. The loops over 6 rows test `iFadeState != IDLE` and then nest a check that the symbol is not INVISIBLE. The other games use an `==`-and-continue form. The logic is equivalent, so I only swap IDLE for VISIBLE in both loops and leave the structure alone. The HandleInput gate moves from IDLE to SHOWING_REELS. I need to confirm that whatever sets m_eRenderState in this game uses the same member, so the gate still opens when the reels are up. If any setter still writes an old name, it will fail to compile rather than silently diverge, which is what I want.

The other games that share these names get the same mechanical treatment: SeaTales, NapoleonJosephine, AmazonQueen and more beyond those. The base declarations and enum definitions need a look so the renames land consistently. Any remaining references to qh, qi or qj anywhere in the project have to go, or the build breaks.

A test should pin down behaviour, not names. The project has to build. In the reel-showing state the collect and line buttons must respond. In the paychart state, a click inside the previous rect must fire SHOW_PREVIOUS_PAYCHART and a click inside the return rect must fire CLOSE_PAYCHARTS, with the help sub-region applied when useHelpScreenSubRegion is set and the draw region restored afterwards. Reels that are fading in or out must still draw their non-invisible symbols, and reels in the steady visible state must be skipped by the fade pass.